Closing the anniversary packages happens only in the fixture's constructor, right after the opening is passed. When PassTheOpening is called on its own, the packages stay open over the city. They then block whatever the test does next. The opening a new player goes through should always end with those packages closed, however the opening is reached.

Right now the constructor waits for the city and calls PassTheOpening. Only after that does it wait up to 300 frames for AnniversaryPackagesClose and click it. PassTheOpening itself only deals with the mine upgrade finishing and with tapping TutorialTalk through the beginner tutorial, then returns the steps it shows. So the packages are handled outside the routine that describes what a new player does first. Any caller that uses PassTheOpening directly, other than the constructor, probably ends up with the packages still covering the city.

I'll move the wait-and-close into PassTheOpening, after the tutorial loop and before it returns. The step is conditional on the packages appearing within the wait, so when the anniversary isn't running it costs only the wait and clicks nothing. The constructor then just calls PassTheOpening and runs two frames. The summary comment should mention the packages too. The close isn't a tutorial step, so it stays out of the returned list, and the OpeningSteps order is unchanged. A test should check that the close button is gone after PassTheOpening when the anniversary is running.